The scan-record field for where a scan came from is spelled nOrginType on ClsScanInfo and on the real-time data objects. It is misspelled and easy to mistype. Every reader and every test has to copy the wrong spelling. It should be called nOriginType everywhere it is used. That includes the analyse calls for both scanner protocols and the tests, so the code reads correctly and keeps building.

In this file, the receive loop passes objInfo.nOrginType by ref into one of two parsers, and which one depends on the device protocol. One is the shorter overload, which ends with nStartFlag and nEndFlag. The other is Cls787RealTimeControl.AnalyseData2, which also carries cStock, cComrade, cOperator and cRemark3. Either way, the parser fills the origin type into that misspelled field. I am renaming the field on the data class rather than adding a correctly spelled property that forwards to the old one. A ref argument has to be a field or a variable, so a wrapper property could not be passed this way. Keeping two names would also leave the confusion in place. The rename only changes the identifier, not argument order or behaviour, so the next check on objInfo.nChannel against 99 and the dtReceive stamp stay as they are.

Because this is a compile-time rename, every use has to change together. That includes the parallel receive path in the other DORREVIK control, both branches in the Boundary code (9800 and X7), the test object initializers, and the parse assertion that expects 2. I still need to search the project for any remaining nOrginType use, such as reflection, binding by name, or serialised column names. The existing parse test should keep pinning down that the origin type comes out as 2.